Liabilities that carry a TVOG add-on or a scenario units change are currently valued through the explicit-cashflow fast path, which leaves those adjustments out. Their best estimates then differ from what the general calculation gives. Such liabilities should be valued with the adjustments included, so their figures match the general path.

The fast path in SolvencyCalculationEngine already sends a liability to CalculateLiability when its valuation cashflow source is not explicit, or when SolvencyIiCapitalRules.MatchingAdjustmentRate is nonzero. The comment gives the reason: the fast path discounts only on risk-free or VA curves and has no way to add the adjustment spread. I expect the same limit applies to the TVOG add-on and to the scenario units change from LiabilityCashflowBasis, since the fast path probably has no way to include them either. Any liability with a nonzero value in either one should take the general path too.

I could teach the fast path to apply these two adjustments. That would copy logic that probably already lives in CalculateLiability and could drift from it. Widening the bail-out condition is smaller and keeps one source of truth, at some cost in speed for the affected liabilities. The check is an exact `!= 0.0`, so only a true zero stays on the fast path. Tests should check that a liability with a nonzero TVOG add-on, and separately one with a nonzero units change, produces the same result as CalculateLiability. A liability with both values at zero should still use the fast path.